The save callback in LeaveFlowApiService names its leave-form DTO parameter `flowLevelInputDto`. That reads as "level" when the form is a leave request. The two Chinese comments that describe the first-save and re-save paths use the same wrong name. Anyone reading or searching this code for the leave flow is misled. I want the name and comments to say "leave" consistently. Behaviour must stay exactly as it is: insert on first save, update afterwards.

The lambda passed to base.SaveLaunch receives the primary key, the form DTO and the workflow node. It then checks whether the DTO's Id is null. If it is, this is a first save, so it assigns primaryKeyValue and calls Repository.InsertAsync. Otherwise it calls Repository.UpdateAsync. The result starts as OperationResultType.Error so that a branch which never assigns it still counts as a failure. All of that is correct. The only problem is the parameter name `flowLevelInputDto`, which is a typo for "leave" in a service that handles leave requests.

I'm renaming the lambda parameter to `flowLeaveInputDto` and updating every use inside the body: the null check, the Id assignment, and the Insert and Update calls. I'm also fixing the two Chinese comments that mention the old name, because a comment naming a variable that no longer exists is worse than the typo. The parameter is local to the lambda, so nothing outside the method depends on the name. A broader restructure, such as pulling the insert-or-update branch into a helper, is tempting, but it belongs to a different change. Alongside this I'm doing similar tidying elsewhere, such as the FlowLauch → FlowLaunch and Reponsitory spelling fixes, which each have their own call sites to update.

No behaviour changes here, so the existing tests for launching a leave flow should pass as they are. Those tests should check that a first save with a null Id inserts a row under the launch key, and that a second save updates that same row.